The end-turn test only checks that pressing Y advances the turn counter. It never checks that monsters actually act when the turn ends. The test should also show that a nearby goblin, once woken, gets to attack the hero, so a broken enemy phase gets caught.

Right now EndingTheTurnTurnsTheHourglass records AppData.Session.Turn, presses Buttons.Y, runs until Idle() and the turn changes, then asserts it went up by exactly one. That proves the hourglass turns. It says nothing about whether the monster phase between turns does anything. I want the same test to also cover a goblin waking up and attacking.

To get there I move the hero with AppSupportFunctions.AlterPosition to GridCell(11, 4), which I expect is close to a goblin in the fixture map. I assert the move succeeds so a bad setup fails loudly. Then I call AppFunctionsManager.ComputeHeroVisibility on Hero.MapAreaRef so the map state matches the new position. Waking and hitting are probably random, so one end-turn press isn't enough. I loop up to 10 times, stopping early once Hero.Health drops. On every pass I still assert the turn went up by one, which keeps the original check. At the end I assert health is below the starting value. The bound of 10 keeps a broken enemy phase from hanging the test.